The table block class goes by the opaque name zezZ. One file hides it behind a local alias, TableObject, while every other file uses the raw name. Readers of the HTML export, parsing and pagination code can't tell what the type is. The table type should carry a readable name used the same way everywhere.

Right now this exporter's block loop checks each FlowBlock with `block is zezZ`, casts it, and hands it to ProcessTable, whose signature also takes a zezZ. zezZ is the table block: it holds the rows, frame, rules, borders and spacing, and derives from FlowBlock. One other file already reads `using TableObject = zezZ;`, so the intended meaning is clear but not shared. A file-level alias only helps inside that one file. Adding more aliases would spread the inconsistency further. Renaming the class itself to TableObject fixes this at the source, and the alias can then be deleted.

The rename touches the class declaration, its constructor and its Clone. It also touches every field, parameter, return type, cast and `is` check elsewhere. That includes TableRow.owner and GetOwner, ContentList's table field with XOlcq and SetTable, the HTML tag handlers, and the pagination code in zbzZ. This is a pure rename, so behaviour shouldn't change. The existing export and layout tests should keep passing, and a clean build with no leftover zezZ references is the real check.